Units of an in-app product (traps, meat, flare rounds, cameras, unrecoverable bullets) bought in the start scene are not reaching the player's weapons. There is no player in that scene, so the unit is set aside for later. But when a gameplay scene starts, nothing hands that unit to the weapon. The player pays for ammo that never shows up. Units bought in the start scene should appear in the matching weapon's ammo and its ammo count as soon as a later scene begins. They must not be lost or given twice.

When a purchase completes, the handler in InappItem checks the active scene's build index. Outside the start scene (index not 0), it picks a weapon slot by product name. It finds PlayerWeapons, adds one to that slot's WeaponBehavior.ammo, and refreshes currentAmmo.text with ammo plus bulletsLeft. The slots are inapptraps to weaponOrder[3], inappmeats to [5], inappflarerounds to [2], inappcameras to [4] and bulletsunrecoverable to [6]. In the start scene there is no player, so the else branch keeps the unit aside. It probably does this through the inventory item's AddImidiatly counter, but I still need to confirm that this branch really increments it.

The trouble is that nothing ever reads that counter back. The item's setup code copies purchaseBehaviour, itemProductType and LevelNumberForRewardedUnlock from InventoryMono.Instance. It ignores AddImidiatly, so queued units just sit in the inventory.

I'll pull the per-product weapon mapping out of the purchase handler into one helper, AddUnitToWeapon. The purchase path then calls it where the inline blocks were. In the setup code, after the fields are copied, I add a loop for any scene other than index 0. While AddImidiatly is above zero, it decrements the counter and calls the helper once.

I could instead have the weapons or some scene-start manager drain the queue. But the product-to-slot mapping lives only in InappItem, and I don't want a second copy that can drift. That mapping is already fragile: the existing comment says reordering weapons breaks it. Sharing one helper keeps the purchase path and the drain path identical.

Edge cases:
- **Queued count above one.** The loop handles it one unit at a time, so ammo and the display text stay consistent with the live-purchase path.
- **Order of decrement and add.** I decrement before adding. If another InappItem for the same product sets up later in the scene, it sees a counter that is already drained, so the unit is not given twice.
- **Later scene revisits.** The inventory persists across scenes, and the decrement is what keeps a second gameplay scene from re-granting the same units.
- **No player in the scene.** FindObjectOfType<PlayerWeapons>() would return null and throw. That is the same assumption the purchase path already makes for build indexes above 0. It's worth checking that every non-start scene that holds an InappItem also has the player. It's also worth checking that PlayerWeapons exists by the time this setup method runs.
- **Names outside the five mapped ones.** The loop still drains their counter, but the helper gives nothing. I should check whether any such product can be queued through the start-scene branch.

Beyond this file, I need to check three more things:
- The start-scene branch must increment AddImidiatly on the right inventory item.
- AddImidiatly must be a mutable field on the inventory item.
- It must survive the save/load cycle of InventoryMono, since the queue only makes sense if it persists across the scene change.

A test should do the following:
- Queue two units of a mapped product, such as inapptraps, while at build index 0.
- Start a later scene with the player and an InappItem for that product.
- Assert the slot's ammo rose by exactly two, AddImidiatly is zero, and currentAmmo.text equals ammo plus bulletsLeft.
- Load a second later scene and assert nothing more is added.

A separate case should confirm that a purchase made directly in a gameplay scene still adds exactly one unit to the right slot. That guards the refactored path.